Today the "Gravar" button on the transport/data window of the outgoing invoice only saves the note. Some notes are never sent through the normal transmission and authorisation flow, yet they still have to be closed. The user should be offered a choice when saving: save only, or save and finish the note. Finishing should leave the note marked as transmitted and posted the way an authorised note is, including the stock posting when it is enabled in the settings. Closing that choice without confirming it should save nothing.

Separately, replacing a note's references currently leaves a transaction open on the shared connection. That needs fixing so later reads through that connection see the saved data.

CmdSoGravar_Click checks the instalments with ValidaParcelas and then calls GravaNota directly. If that succeeds, it raises Dados_XML and shows "Nota Gravada com Sucesso." There is no way to finish a note from here. I want the click to open FrmSelecionaGravaNota modally and receive the user's answer through its Gravar_NFe event, which carries a SoGravar flag. The save logic moves into a handler that takes that flag. When the flag is false, it also calls GravaTransmitida on DAONotaFiscal for Lista_nota.Codigo, then LancaVenda, so a finished note gets the same posting as an authorised one. If the dialog is closed without its button, the event never fires and nothing is saved. That is the behaviour I want.

At the end of GravaNota, the references are replaced with DaoNotaRef.Excluir and incluir, called with no connection or transaction. In that case the reference class begins its own transaction on the shared connection and never closes it. This matters more now, because finishing reads and writes through that same connection straight afterwards. I considered relying on the connection the class picks by default, but the fix is to hand it an explicit one. I get a connection and transaction from Variaveis.GetConexao, pass both to Excluir and incluir, commit, and dispose the connection with Using. The delete runs even when Lista_Ref is empty, so clearing all references still commits.

Calling GravaTransmitida and LancaVenda after GravaNota means a failure in the posting leaves the note saved but unfinished. The existing Try around the body catches that. Whether LancaVenda needs any state that only the authorisation path sets, I still have to check.

Tests that clicked CmdSoGravar directly would now block on the modal dialog. They need a helper that answers it: pick the "SoGravar" or "Finalizar" radio button, then press CmdGravar. The existing emission tests switch to the save-only choice. A new test turns on Baixa_Estoque_Aplicacao, saves and finishes a note, and reads it back through the shared connection. It should confirm the note is marked transmitted and the stock was lowered, which also shows no transaction was left hanging.